The scanner lookup helper is called GetGetCurrentScanner, with a doubled "Get", in both forms of the smartfinger app. The name reads like a typo and makes the code harder to search. It should be a clean name, with behaviour left exactly as it is.

In this form, GetGetCurrentScanner takes m_ScannerManager.Scanners[0] and hands it back through an out parameter. GetCurrentScannerSettings, Form1_FormClosing and Enroll_Click each call it and return early when it reports false. The other form has a private helper with the same doubled name, which also takes the first scanner, casts it with "as UFScanner" and checks it for null. That form calls it from the settings, closing and capture paths. I am only renaming, to GetCurrentScanner, so no logic changes anywhere.

Both helpers are private, so the rename stays inside each class. I will update every call site in both files together, or the build breaks. I should still search the project for any remaining use of the old name. I am not merging the two helpers into one shared method, because that would change structure beyond a rename. There is nothing new to test. A successful build plus the existing scanner flows, which should behave the same, are enough.